Deleting a single depot-tracking record wipes every row in frDepoTakibi instead of just that record, which destroys data. Separately, the lookup of the last stock count date for a depot returns an arbitrary matching date rather than the most recent one on or before the given date. Both should behave predictably and correctly.

The delete method for frDepoTakibi binds @ID from value.ID but runs "Delete From frDepoTakibi" with no condition. The parameter is never used, so every call empties the table. The fix is to restrict the statement to the row whose ID matches @ID. That way the parameter the method already passes actually takes effect, and callers keep the same signature and return value from ExeCuteNonQuery. A test should delete one record and check that the other rows remain and that the affected count is 1.

The count-date method uses Top 1 across frDepoStokTakipDetay joined to frDepoStokTakip with no ORDER BY, so SQL Server can return any date that qualifies. I'll sort by d.sayimTarihi descending so it returns the latest count date that is still ≤ @date for the given sayimDepo. I'll also update the comment, which currently describes the unordered behaviour. The null handling does not change: GETDATE() replaces a NULL date, and no match still converts to DateTime.MinValue. A test should seed several count dates and check that the latest eligible one comes back.